In CyteRen.Classes, the class that sets up the perspective views still reaches the construction through `(TheApp.Document as Document)`. It does this in several places: the section list given to the draw visitor, the `Informer` property, the projection visitor's section list, and the geometry sources handed to each view. The application's document type is the BowString document, so these accesses need to go through it. Otherwise the views cannot get the sections, the informer or the active bridge collection.

Everywhere this class needs construction data, it casts `TheApp.Document` to `Document` and reads `.Construction`. It uses that for `Sections`, for `Informer`, and for `Informer.ActiveBridgeCollection`. The code around it, in other parts of the application, already treats the live document as `BowStringDocument`. For example, it sets `ResultsAreCurrent` and `Document_ModeExpert` through that cast. The `as` cast yields null when the runtime type does not match or the name does not resolve to the intended class. In that case every one of these member accesses would fail, or the code would not compile. The fix is to cast to `BowStringDocument` at each site, so the cast matches the rest of the application.

One alternative is to read a single cached typed reference in a helper property. It would be tidier, and the `Informer` getter already half-serves that role. I'm keeping the change to a one-token swap at each site, though. That matches the surrounding style and keeps the behaviour identical apart from the type. I still need to check that `BowStringDocument.Construction` exposes `Sections` and `Informer` with the same types these call sites expect. Some code elsewhere reaches the construction as `BowStringApp.Construction` through `Document.Construction`, so this is worth confirming.

The edge case is a null document. The `as` cast still returns null then, and the access would throw as before. This change does not guard that. A test should open or create a document and initialise a workplane. It should confirm that `SetGeometrySource` and `SetNewGeometrySource` receive the active bridge collection for both the active view and the others. It should also confirm that the projection visitor's `SectionList` is the construction's sections.